Across the WelvaVik code, the same magic strings are typed inline again and again. These include the ".dat" and ".info" entry extensions, the "CryptoContainerTLW" container file name, the "|" log field separator, the "<NOTCHANGED>" placeholder in the admin password box, the help file name, the lock extension and the "*" read permission. If one copy is mistyped or later changed in one place only, files written by one part of the program stop matching the entries another part looks for. Each of these values should be defined once, so every place that uses it agrees by construction and a later change is made in one spot.

In the admin form, the same literals are repeated throughout. The password textbox is seeded with "<NOTCHANGED>". textBoxPwd_TextChanged compares against that string to show labelPwdChg. The save path compares against it again before it hashes a new AdminPwd. The TLW file listing matches zip entries by appending ".info" and ".dat" to file names, or by checking Path.GetExtension against those strings. It opens "CryptoContainerTLW" under RunContext.StoreDir. The admin delete path builds entry names the same way to call ContainsEntry, RemoveEntry and File.Delete. The V-log and BB-log grids split each line on "|" and expect 12 and 7 fields respectively.

The real problem is coupling through repetition. The sender writes fileCode plus ".info" and ".dat" into the container. The main form deletes expired ".info" files. The lock class writes ".lock" files. The admin form reads and deletes the ".info" and ".dat" entries. Nothing ties these spellings together except the author's care. The placeholder is the worst case. Its three uses must match exactly, or a typo makes the form treat "<NOTCHANGED>" itself as a new password and hash it.

I'll reference members of the existing DEF class, which already holds BBROOTGUID and BBTRASHGUID. Members named ADMINPWDNOTCHANGED, INFOEXT, DATEXT, CRYPTOCONTAINERFILETLW and SEP cover this form. HELPFILE, LOCKEXT and JEDER cover the other forms. Keeping them in DEF keeps one home for shared values, rather than adding private constants per form, which would just move the duplication. I'm deliberately not switching to Path.ChangeExtension or similar helpers. The code compares Path.GetExtension output, which includes the leading dot, so the constants must keep the dot, ".info" and ".dat", for those equality checks to still hold. The case-insensitive string.Compare on entry names stays as it is.

Edge cases: the values must be byte-for-byte identical to the current literals. Existing containers, info files, lock files and log files on disk were written with them, and any drift orphans that data. SEP must stay a single "|", because the field counts of 12 and 7 depend on it. I'm leaving ".log", the "Mellon" hash prefix, and the status strings like "OK" and "DELADMIN" inline for now. They are separate concerns, and mixing them in widens the scope. The field counts stay literal too.

Beyond this form, the main form's send, expiry, download, help and test-store paths need the same substitution. So do the lock methods SetLock, QueryLock and ReleaseLock, and the BB tree's ".dat" lookups and "*" permissions. The DEF definitions must exist before any of this compiles. Other uses of these literals elsewhere in the project still need a search, so none are left behind.

A test should pin down the constant values themselves, because they are the on-disk format. It should assert INFOEXT equals ".info", DATEXT equals ".dat", SEP equals "|", and the container name is unchanged. It should also check the password flow: loading the form leaves labelPwdChg hidden and keeps the stored hash, and typing a new value shows the label and updates AdminPwdHash. A round trip helps too, storing a file and then finding and deleting it through the admin listing, to confirm writer and reader still agree.